The update manifest's updater rows say which client version they apply to, how much disk space is needed and where the readme is. They do not say where the installer is, so the updater can find an update but cannot download it. Each row should also carry its installer location, so the downloader fetches the right setup for the client's version.

Right now the typed updater table defines ClientVersion, ReqSpaceMB and ReadmeURL columns. UpdaterRow gives ReadmeURL as a string and falls back to "" when the cell is null. Nothing holds an installer URL. For a DPM manifest the downloader can use the server manifest's BuildImageUrl, but for the application there is no per-row equivalent. The actual update row matched by client version is where that belongs.

I'll add an ImageURL string column next to ReadmeURL and a matching ImageURL property on UpdaterRow. It follows the same null-to-empty pattern, so a manifest without the element yields "" rather than a cast failure. The downloader can then use ActualUpdateRow.ImageURL when a row is found and "" otherwise. An empty URL has to be treated as a failed download, and that still needs checking. A test against a local update server whose manifest row includes ImageURL should confirm that the installer bytes arrive in the download folder.